The shared XML namespace that every entity serializer builds its element names from is exposed under the misspelled name XMlNamespace. It should be available under a clean, conventional name, so the serializers read consistently and new serializers don't copy the odd casing. The produced XML must not change.

Each serializer that derives from EntityXmlSerializer builds its XName fields by calling XName.Get with a local name and the inherited XMlNamespace member. Examples are DeviceDetailXmlSerializer with Detail, Details, IsSynchronized, LastSynchronization and MemoryUsedByLockingPlan, and DeviceXmlSerializer, BlackListXmlSerializer, DoorGroupXmlSerializer, MatrixXmlSerializer and others. The mixed-case "XMl" is awkward and spreads by copy-paste. I am renaming the base member to Namespace, not adding an alias beside the old one. An alias would leave two names for the same value, and the old spelling would keep turning up.

Since this is a rename, every derived serializer that references XMlNamespace has to switch over in the same change, or the build fails. That includes the ones with internal fields, such as ScListXmlSerializer and MatrixXmlSerializer. I still need to check that no derived class already declares a member called Namespace that would hide the base one. Tests should pin down that exported XML keeps the same element names and namespace, and that existing files still import.